The main chart window no longer builds against the current shared charting and globals libraries. It still imports the old LorbeTo namespaces, which now live under Spacejock. It uses overlay, chart-type and span enum member names that the libraries have since renamed. It wires the two "Edit User Defined Indicators (UDI)" menu entries to separate click handlers, and it calls RedrawCharts without the argument the method now expects. The window needs to compile and behave as before: UDI editing, UDI charts, the volatility and transaction overlays, the default span, and redraws after list edits and line deletion.

This part of frmWindow builds the UDI menus at runtime and handles several menu clicks. It adds an "Edit User Defined Indicators (UDI)" item to both mnuUDIs and tsmUDICharts. Today those items point at two different handlers, cmdEditUDI_Click and tsmEditUDI_Click. Clicking a UDI entry calls ChangeChart with the clicked item and a UDI chart type. The volatility and transaction menu items call cCh.Toggle with Layouts.eOverlays members and then redraw. When a layout loads with no frequency or span, the code defaults to daily over five years. Closing the watchlist editor with OK and deleting the last price line both call RedrawCharts with no arguments.

The cause is mechanical drift against the libraries, not a logic fault. The shared code is now under the Spacejock namespace, so the three LorbeTo imports and the bare Imports LorbeTo need to point there. The enum members have new names. The UDI chart type is ctUDI, which also matches the check in ChangeChart elsewhere in the class that reads the UDIID from Sender.Tag. The overlays become VolatilityOverlay and TRANSOVERLAY, and the five-year span becomes FIVE_YEARS. I keep the FCharts2.LorbeToGlobals import as it is. Its name is unclear, but I have no reason to believe it moved, so I only check that it still resolves.

For the edit-UDI entries, both menus do the same job, so I point both at a single mnuEditUDI_Click. The alternative is to keep two handlers with identical bodies, which is duplicated code for no gain. I still need to confirm that mnuEditUDI_Click exists somewhere in the partial class with a signature that fits the Click event, and that the old two handlers are removed or no longer referenced. If I leave them, they are dead code. If one of them did something extra, I lose it.

RedrawCharts now takes a parameter. Before choosing a value I need to read what it controls. Passing False is probably the plain redraw that the old no-argument call gave, and I use it at both sites here. Chart_SplitterMoved, in another part of the class, makes the same move. If False turns out to skip something the watchlist edit relies on, such as reloading the list, that call site would need True. I confirm this rather than assume it.

Other partial-class files are getting the same renames: chart types to the ct-prefixed names and overlays to the upper-case OVERLAY names. The whole class has to move together or it will not compile. Some members elsewhere, such as HollowCandles and HLC, keep their old spelling. I check that they really still exist under those names and were not simply missed. Both FCGlobals.eOverlays and Layouts.eOverlays are imported, so I keep the fully qualified Layouts.eOverlays form to avoid ambiguity.

A test should pin down that the project builds. It should check that both "Edit User Defined Indicators (UDI)" entries open the editor. Selecting a UDI menu item should set ChartType to ctUDI and take UDIID from the item's Tag. A layout with Span NotSet should come out as FIVE_YEARS, and one with Freq NotSet as Daily. The volatility and transaction items should toggle the matching overlays on and off. Finally, closing the watchlist editor with OK and deleting the last line should still leave the charts redrawn.